The business layer marks each result as success or failure with bare 1 and 0. A reader has to know what those numbers mean, and a mistyped value goes unnoticed. Success and failure should be named outcomes, while pages keep receiving exactly the same values.

Across the product, account and report business classes, every handler sets resultInfo.result to the literal 1 or 0. In this file, the change-check search sets 1 when the service returns data. If there is no data and no message, it still sets 1 and leaves data null, so an empty search shows no error. It sets 0 only when the service supplies a message. The review path sets 0 and the fixed text "复核失败". I will replace the literals with ResultType.Succeed and ResultType.Fail in every handler, not just this one, so no stray integers are left.

I am not touching the branch logic or messages, so this is a pure rename. The main thing to confirm is that Succeed and Fail keep the values 1 and 0. The same goes for how resultInfo.result is declared and serialized, because callers and front-end code probably compare against those numbers. Tests should pin each path: data gives Succeed, a message gives Fail with that message, no message gives Succeed with null data, and a review failure gives Fail with "复核失败".